The ADC device code no longer builds against the current signal and ADC libraries. Some enum members it uses have been renamed, and some namespaces it imports no longer exist or are no longer needed. Bring the device sources back in line so they compile and the simulated-board tests can run.

In this file, IsCaptureModeSupported compares the requested channel count against ADCStandardFPGA.ChannelCount.FOUR. That member name is probably no longer defined on the enum, whose four-channel value now appears to be called Quad. The file also imports RALDAREN.Signal.Ranging, which nothing here seems to need, and that namespace may be gone. I'll keep the "up to four channels" rule as it is, a less-than-or-equal comparison, and only point it at the renamed member. I'll drop the stale using. I won't alias the old name, because the other device files are moving to the current names too, such as Prefixes.M_mega and SignalFormat.Real. One consistent vocabulary is better than a shim.

The sibling device files need the same treatment, and any other leftover references still need a look. A test should check that captures of up to Quad are accepted and anything wider is rejected, against the simulated board.